The voucher print groups rows into party blocks by bill-to and ship-to alias, but it decides when a new block starts by ledger id. When two different ledgers share the same aliases, their rows are merged under one header, their charges and totals are combined, and the same item lines print again under a second header. The same thing happens when rows of one ledger pair are not next to each other after sorting. Each distinct bill-to and ship-to ledger pair should print exactly once, with only its own items and its own totals.

Right now the loop walks PF.voucher sorted by M1Alias and then M2Alias. A party block is drawn only when MLedgerId or MLedgerId2 differs from the previous row's values, held in prevled1 and prevled2. Inside the block, the item lines, the penalty, insurance, GST and TCS sums, and the block total are all found by filtering on M1Alias and M2Alias. So the grouping key and the block-start key are not the same thing: one is the alias pair and the other is the ledger pair.

That mismatch is the cause. If two ledgers carry the same pair of aliases, the alias sort leaves their rows in input order relative to each other, so they can be interleaved. Every time the ledger pair changes between adjacent rows, a new block starts, and each of those blocks pulls in every row with that alias pair. The result is duplicate item lines, and totals that mix two parties. The comment in the loop already admits that a pair which reappears after a different pair is drawn again.

I want the ledger pair to be the key everywhere. The sort becomes M1Alias, then MLedgerId, then MLedgerId2, so all rows of one ledger pair sit next to each other and the adjacent-row check fires once per pair. I keep M1Alias as the first sort key so that blocks still come out in roughly alphabetical bill-to order. This probably keeps a pair's rows together only because a given MLedgerId carries a single M1Alias, and I should confirm that. Every Where used for the items, the four charge sums and the amount then filters on MLedgerId and MLedgerId2 instead of the aliases. Another print routine guards with a HashSet of printed pairs. I could add the same set here, but once the sort and the filter agree on one key the adjacent check is enough. Changing the set's tuple from aliases to ledger ids in that routine fixes it the same way. Building blocks with a GroupBy would also work, but it restructures far more drawing code than the problem needs.

The edge cases follow from the new key. Two ledgers that share both aliases now print as two blocks with identical-looking headers but separate items and totals, which is correct. Within one bill-to alias, blocks are ordered by ledger id rather than by ship-to alias, so block order can shift slightly. Rows whose aliases differ but whose ledgers match were previously split apart and now print together. The position bookkeeping after each block, 15 points per item line plus 91 for charges, probably counts the items for the pair. That count still needs a look to make sure it uses the same ledger filter, or page breaks will drift.

The same alias-based pattern exists in several other print routines, including one that reads the penalty rate from the first matching row. Each of them needs the same change to its ordering and filters, and their comments need updating where they describe alias matching, so every voucher layout behaves the same way.

A test should build a voucher with two ledger pairs that share both aliases, with their rows interleaved in the input. It should assert that there are exactly two blocks and that each block lists only its own items. Each block's charges and total should cover only its own rows. For example, 10 quintals at 3,500 with charges of 0, 50, 1,750 and 35 should give 36,835 for that block alone. A second case should confirm that a single pair spread across non-adjacent input rows prints one block with no repeated lines.